The database column-update code no longer compiles. It compares against a FieldExists member that the enum does not define, and the enum is being moved to a shared namespace. Every caller should use the enum's real members so that column add, rename and drop builds and behaves as before.

In this file, two checks compare the result of the field-existence lookup with FieldExists.Exists. The first is the guard that decides whether a new column gets created or renamed. The second is the drop path, which calls DropColumn only when the field is present. The enum being removed from the BD namespace defines only FieldNotExists, FieldExits and DbError, so Exists does not resolve. A sibling file has the same fault with DbFieldExists. I am switching both files to FieldExits. Renaming the enum member would be the other way, but that ripples into every caller in the new shared location. The spelling is unclear, but it is what the enum exposes, so I keep it.

The logic stays the same. The guard still skips a plain new column that already exists, and bRes still turns false on DbError before the drop is attempted. This file probably also needs to import the enum's new namespace, and I still need to check that. Tests should show three things: rerunning column creation leaves existing fields untouched, a drop happens only when the field exists, and DbError gives a false result.